MetaContext never picks up environment-specific settings. With ASPNETCORE_ENVIRONMENT set to "Staging", it looks for a file named without the usual dot, so appsettings.Staging.json is ignored. It should load appsettings.{env}.json over appsettings.json, as ASP.NET Core conventionally does.

The constructor reads ASPNETCORE_ENVIRONMENT and chains appsettings.json, then $"appsettings{env}.json", then environment variables. Because nothing separates the prefix from env, "Staging" becomes appsettingsStaging.json. Since the file is optional, the mismatch never errors; the override just silently fails to load. When env is null, the interpolation collapses to appsettings.json and that file is added twice, which is harmless. The existing comment even documents the no-separator naming, so it has to be rewritten along with the code.

Simply inserting a dot would produce "appsettings..json" when the variable is unset, so I add ".{env}" only when env is non-empty, using String.IsNullOrEmpty. An empty string then also maps back to appsettings.json. The source order stays the same, so environment variables still win over both files. The test should set ASPNETCORE_ENVIRONMENT to "Staging", write appsettings.Staging.json into AppContext.BaseDirectory, and assert that a key only that file defines is read. Afterwards it should clear the variable and delete the file so other tests are not affected.